Payment callbacks in NbSdkPayAgent can crash with a null reference when OnNbPayCancel has no subscriber, for example after a 91 purchase succeeds without the handler being set. The callback handler should tolerate a missing cancel listener. Each result code should be handled in only one branch.

The callback handler calls OnNbPayCancel() directly on several paths: when the success or failure handler is null, on PHONE_LOGIN_FAILURE, and on PHONE_LOGIN_SUCCESS outside BeginScene. The comment notes that after a 91 purchase the handlers are never initialized, so OnNbPayCancel is probably null too, and invoking a null delegate throws. That aborts the callback before the Debug.Log runs and before the login-success path calls StartPayment. I guard each call with a null check rather than assigning a default empty handler, because other code probably sets and clears this delegate and I don't want to hide that.

The login-success check also sits in a separate if after the chain, so every code is compared against it again. I join it to the chain as an else if. It is still only reached for PHONE_LOGIN_SUCCESS, but it reads as one dispatch. A test should invoke each code path with OnNbPayCancel unset and check that nothing throws and that StartPayment still runs outside BeginScene.